Two reader problems need fixing. When the additional ground description of an object is requested for a specific table, the reader ignores that table and always uses the object type's default ground description. Also, when a measurement type is registered as its own parent, the object's and screens' measurements are probably not read correctly. Both should come back exactly as stored, and regression tests should pin this down.

GetAdditionalGroundDescription accepts a StructureDescriptor argument, but the method always sets dataTab from ObjectType.GetStructureDescriptorByTabTypeAndTabOpts(TabType.GroundDescription, TabOpt.None). The argument has no effect. I'll use the given descriptor when it is not null or empty, and fall back to the type's default otherwise. Falling back on an empty value, rather than passing it through, keeps callers that send nothing working as before.

For the test, I read BH1 and ask for "BHT_LDDATA". Then I check that exactly one ground description arrives and that its first layer row has DEPTHTO, PETRO and INTV equal to "1.2 topsoil 0".

The second case is a GEODIN_SYS_DATRELAT row where RELAT_NAME and DAT_TYPE are both FIELDPAR. That makes the type its own parent. I suspect the reader's sub-measurement handling either recurses on this or drops the rows. The exact failure still needs a look in the reader.

That test inserts the relation row, so it needs its own TestDatabase built from the schema and sample scripts. Otherwise the shared fixture is altered for every other test. The test reads the first object with WellCasings and ObjectMeasurements. It asserts the SMPNAME values in order: the object's M1 and M2 first, then F1-1 and F1-2 from the first screen. This pins down both object-level and screen-level measurements, and checks that no duplicated copies appear.